Scripted input decides whether a UI object can be clicked by its own rule, which does not always match what Unity's UI itself would allow. A Selectable can be rejected or let through wrongly, so scripted clicks can diverge from real ones. The check should match the UI's own answer. The steering routine also carries a null guard that should no longer be there.

Right now the click path rejects an object when its Selectable has `interactable` off, or when `CanvasGroup.AllowsInteraction(go)` says no. For a Selectable, that is a second opinion layered on Unity's own. `Selectable.IsInteractable()` already combines the component's own flag with what its parent canvas groups allow, and it probably respects settings like `ignoreParentGroups` that a separate hierarchy walk may not. So for anything with a Selectable I ask the Selectable itself. For objects without one I keep `CanvasGroup.AllowsInteraction`. A test should click a button whose nearest CanvasGroup ignores parent groups while an outer group blocks interaction, and check that the result matches Unity's verdict.

In the steering update I drop the branch that runs "release" and returns when `_steer` is missing. After that, the direction to `_steer` is computed unguarded, so it will throw if `_steer` can still be null there. I still need to check every caller and confirm that a missing `_steer` is ruled out or handled before this point.